The sale view's controls still carry meaningless designer names such as groupBox24, and related partial files use names like aW, aV and aZ. This makes the code hard to read and maintain. They should get descriptive names, with no change in behaviour.

Right now, after the payment options are refreshed in two places, I call ResizeGroupBox(groupBox24, pnlDrivers). The panel next to it is pnlDrivers, so groupBox24 is probably the group box that holds the drivers panel. I want to rename that control to gbxDrivers, matching the gbx/pnl prefix style already used for pnlDrivers. The question panels in the qualification binding get the same treatment: aW becomes HireRewardQuestionPanel, aV becomes RoadsideAssistanceQuestionPanel, aZ becomes AdditionalTowingCapacityQuestionPanel and aY becomes ConsumableCoverQuestionPanel. This is purely a rename, so the calls, their order and the refresh logic around them stay exactly as they are.

A rename like this only compiles if the field declaration and the designer initialisation change together. That includes the control's Name property and any Controls.Add or layout code in the designer file, which lives elsewhere. I still need to search the whole project for any remaining use of groupBox24, including reflection or string lookups by control name, since the compiler won't catch those. There is no new behaviour to test. A build, plus a quick check that the drivers group box still resizes after payment options reload in both paths, is enough.